The tolerance 1e-10 is written out as a bare literal all over the geometry and UI code: size emptiness and equality checks, zero-scale guards, limit and resize checks. Any future change to it would need every copy found and edited by hand, and the copies could drift apart. Every one of these comparisons should use a single shared tolerance value. Behaviour stays the same.

In this size type, IsEmpty passes 1e-10 to Math2D.IsNaNOrInfinityOrZero for both width and height. Both Equals overloads, the one taking Windows.Foundation.Size and the one taking SizeD, compare each dimension with Math.Abs(...) < 1e-10. The same literal is repeated across the UI code. It shows up in desktop resize detection, in the zero-scale guards in the scale/translation helpers, in the reached-limit checks, in the position-change check, and in IsAlmostZero on VisibleLength. Nothing ties these copies together, so the real problem is maintainability, not a wrong result.

I'll expose the tolerance once as a constant on Math2D. The helpers there already take it as a parameter, so Math2D is the natural place for it. Then I'll swap every occurrence for that constant. The constant has to hold exactly 1e-10, and every strict < or > comparison must stay as it is, so that behaviour does not change. Adding default parameters to the Math2D helpers would also work, but it would hide the tolerance at the call sites. I'll keep it explicit.

The comment on Equals still says "1e-10 tolerance". That is still accurate, but I should check whether it ought to refer to the shared value. Other files probably use the literal as well, so I'll search the whole project for them. For tests, I'd pin that the constant equals 1e-10 and that sizes differing by slightly less than it compare equal while slightly more does not.